The results view for the ZENNODOR index still carries dead code. The method that builds the area chart creates a `baseline` time series that is never used. It also fills a list of translated column headings that nothing reads. The area-series helper assigns its new series to a pointless temporary before returning it. None of this changes behaviour, but it clutters the code and misleads readers. The goal is the same chart and grid with only the code that matters.

The chart-building code clears `AreaSeriesZENNODOR.Series`, creates several `TimeSeries` objects (`data1`, `data3`, `data5` and others), builds area series from them and adds them to the chart. It also declares a `baseline` series, but `areaBase` is added to the chart, so `baseline` looks unused. I'll confirm nothing further down refers to it before I drop it. After the series are added, the method fills `colHeadings` with eleven `GetTranslation` calls. Then it binds `dataGridResults.ItemsSource` to `_annualResultList` without ever using the headings. So the grid headers must come from somewhere else, probably the XAML or auto-generated columns. The list is dead work, and removing it only drops some unneeded translation lookups.

In `CreateAreaSeries`, the local `re` is declared, set to `series` and returned. Returning `series` directly is the same thing. I'm not changing the initializer (Title, DataPointStyle from `Resources[styleResourceKey]` and the rest), so the returned object is identical.

The one risk is side effects. If `GetTranslation` logs or caches anything, those calls will stop happening here. I'll check what it does, but a lookup with an ignored result is probably pure. No other file needs to change. For a check, a test or a manual pass should confirm that the chart still shows the same number and order of series, and that the results grid still binds `_annualResultList` with the same headers as before.